When the flat owner is given a new target, it should first stand still for a short pause and only then walk there. Today it starts moving toward the target during that pause, so the "standing still" phase does nothing visible and the owner's behaviour looks wrong.

When a new action is queued, the code sets currentActionPriority to StayingStillBeforeAction and stores the position in currentTarget. It then calls navigation.setDestination(currentTarget) straight away, and its comment says the path is requested again when the pause ends. That early request is the bug: the agent walks during the pause. I will keep currentTarget as the remembered goal and send navigation to transform.position instead, so the owner holds its spot. The request at the end of the pause already exists and still reads currentTarget, so nothing else needs to move. Clearing the path some other way is not needed; a destination at the owner's own position is enough.

In the branch that snaps the owner onto transformToGoToOnAction, the code also overwrites currentTarget with that transform's position. That breaks the rule that currentTarget is only set when an action is queued. I will drop that assignment and keep the destination call, the teleport and the rotation. Code that reads currentTarget after this point, probably arrival checks, still needs a look. A test should check that the owner's position does not change during the pause and that it heads for the queued position once the pause ends.